Several WinForms pages in the ValvoRa snap-in still carry the designer's default control names, such as label1 and label2. On the attach-database page, the label that reads "Database server to use" is called label1, which says nothing about what it labels. This makes the designer code and the layout hard to follow, and it invites mistakes when someone edits these pages later. Each such label should get a name that says what it describes, for example the database-instance label on this page. The on-screen text, position, size and tab order must not change.

On this page, InitializeComponent creates a Label called label1. It sits at (7, 121) with size 117 by 13 and TabIndex 15, and its text is "Database server to use". It is added to Controls and moved to child index 0, and it is declared as a private field next to textBoxDBInstance. Its siblings already have descriptive names, such as labelNewDBName, labelSummary and labelOriginalDBInfo, so label1 is the odd one out. It obviously captions textBoxDBInstance.

The cause is just the designer's default name that was never changed. The same problem exists on other pages too, such as the backup name page and the components page. The notification settings page has it as well, so I am giving those labels descriptive names as part of the same cleanup. On this page, labelDBInstance matches textBoxDBInstance and follows the label-prefix style the page already uses. I could also rename the control in the designer UI, but editing the generated code directly gives the same result.

The rename has to be complete. That means the field declaration, the constructor call, the designer comment, every property assignment, the Controls.Add call and the SetChildIndex call. I also want the Name property string to match, so designer tooling and any lookup by name use the new identifier. I will keep the Location, Size, TabIndex, AutoSize and Text values exactly as they are, so the layout does not change. The order of the Controls.Add and SetChildIndex calls stays the same, which keeps the z-order the same.

The main risk is another reference to label1 somewhere else, for example in the page's non-designer partial class or in a resource file keyed by the control name. I still need to search for those, and the compiler will catch any stray field reference. A test is of limited use for a pure rename. At most, it could check that the page builds and still shows a label with the text "Database server to use" at the same position, and that no control named label1 is left on the page.